When a fetched eQSL inbox page has no cards, the parser still writes the three default flag lines (AG, RC_R, RC_C) into the extracted file. Those stray empty entries pollute the result. An empty page should produce no output at all.

Today, after the read loop ends, including the early exit on </TABLE>, the code always writes ag_str, rc_r_str and rc_c_str to sw2. This flushes the flags of the last card. With zero cards the loop never sets a card, yet those three default lines still go out. Downstream they probably look like a partial record. It matters more now that a large month is fetched day by day, because empty days become common: the new test has empty even days in August. QSLIDLine_fp is the marker that a card line was seen, so I gate the trailing writes on QSLIDLine_fp > 0. That is the same guard I'm adding to the per-day record writer in the companion code, which keeps the two consistent.

I'd rather not seed ag_str with empty defaults and filter later, since a guard at the write point is smaller. The case of a single card must still write its flags, and that holds because QSLIDLine_fp is positive once a card is seen. A test should fetch a month with empty days and check that the archive holds exactly the real cards, 2002 rows, with no blank entries.